Saving a goods-in or goods-out document in ProductInSetForm or ProductOutSetForm gives no slip. The saved document cannot be printed, so warehouse staff have no paper record of what was received or issued. After a save, the document's slip should open in the report window, where it can be printed. It should list one row per line (product, unit, price, quantity, amount, plus the supplier for goods-in or the handler for goods-out) under the document number, warehouse, type, description, time and operator. The head office's clearing of a chosen branch store's stock also needs a test confirming that only that store is affected.

Right now the forms save and close. ProductInSetForm's AddOrUpdate runs its inserts and sets DialogResult to OK. ProductOutSetForm's AddOrUpdate commits, or rolls back and returns on failure. Neither remembers which document number it wrote, and neither offers a print. There is a print path already: ProductPrintsPresenter calls into the DAL's GetPrintProIn. But its master query reads Jxc_Dan joined to Jxc_Dan_sprintStock and filters on type codes such as RKT and PDT. The forms don't write those tables. The existing test checks rows in ProductIn, so for one of these documents that query probably returns nothing useful.

My plan is to rebuild that DAL query over the stock tables the forms really write, and to rename the lines collection it fills to Details. Then both forms implement IProductPrintsView so the presenter can ask them for the document, and each exposes the saved number as a Dno property. That property is set only once the save has gone through. In the out form the rollback branch returns before the assignment, so Dno stays null, and the caller shows a slip only when Dno is not null.

Turning the DTO into printable data goes in a small shared StockSlip helper, not into each form. Both slips share the same five columns (名称, 单位, 单价, 数量, 金额) and the same caption layout: warehouse, type and description in the query line, with time and operator from the DTO. The last column is 供应商 for goods-in and 经手人, from dto.User, for goods-out. The helper's Show hands the data to ReportOpt with PrintersTypeEnum.Common and shows it, so printing stays where it already happens. I keep building the data separate from showing it, so a test can check the table without opening a window.

For the goods-in test I add a product and a supplier, fill one grid row with the supplier combo item, and set the description. Then I call AddOrUpdate and build the slip from a presenter over the form. The test pins the single row exactly, with values as the DTO formats them: "品P1", "瓶", "25.00", "4.00", "100.00", "美源批发". It also pins the title as "入库单 " plus form.Dno, and checks that the query line mentions 总仓 and 补货. That covers the new query, the column order and the number being captured after the save.

I also want to cover the head office's 지점재고 정리. BranchStockClearForm is built with a list naming store 002. The test adds a ledger row of 8 in for 002 next to a product with stock 5 and runs AddOrUpdate. Afterwards the 002 ledger should sum to zero, while Stock still reads 5. That stock is probably the default store 001. This pins down that clearing one chosen store leaves the others untouched.